In the units registration form (FrmRegUnidades), selecting a row in the grid is supposed to copy that unit's data into the edit fields. The later fields, from observations through the cost-centre code, are read from the grid by column position. When the grid's column order doesn't match those positions, values land in the wrong boxes, and observations, gallonage, GPS, status, TUC, axles, owner, body type, capacity and cost-centre code can end up swapped. A selected unit should always fill each field with its own value, whatever order the grid shows its columns in.

When the current cell changes, the handler copies cells of the current row into the text boxes and combos. The first dozen fields use hard-coded indexes, as does the tail: observations at 13, galonaje at 14, rendimiento at 15, GPS at 16, estado at 17, TUC at 18, ejes at 19, propietario at 20, carrocería at 21, capacidad at 22 and the bus cost-centre code at 23. That last one even carries a stray "columna 24" comment, which shows how easy it is to lose track of the count. Right after this, TxtCodigo is used to look up the cost centre, and the cost centre is used to look up the terminal. So a wrong mapping spreads beyond the boxes.

The cause is reliance on column order. If a column is inserted, reordered in the designer, or comes back from the query in a different order, later indexes shift and each field quietly takes another column's value. Nothing throws, so the bug only shows up as wrong data on screen, and possibly as wrong data saved back.

I'll switch the tail fields to read by column name: Observaciones, galonaje, tanqueo, ReceptorGps, Estado, TUC, Ejes, Propietario, Carroceria, Capacidad, CodCCbus. Note that rendimiento really maps to the "tanqueo" column. These names must match the grid's column Name values, not only the header text, so I still need to check what the data source and designer actually produce. I could instead change every index in the method, but any positional fix breaks again with the next column change. Some of the other forms in this round already read cells by name. I'm leaving the first twelve positional reads alone for now. They line up today, and I want to keep the scope small, but the same risk applies to them.

On edge cases: indexing by a name that doesn't exist throws rather than returning the wrong value. The try block around this code probably catches that, so a typo would show up as fields left blank instead of mixed up. I'll keep the "" & prefix that turns DBNull into an empty string. TxtRendimiento and CboEstado don't have that prefix today, so a null in those cells behaves as before. I'm also dropping the misleading column comment.

To test, I'll select several units and confirm each of the eleven fields shows the right value. Then I'll reorder or add a column in the grid and check the fields stay correct, including the cost-centre and terminal lookups that follow. I'll also check a row with null owner or capacity to make sure the empty handling still works.